A non-penetrating damage projectile stops after looking at only the first potential target. If that first candidate is not an enemy of the intended target's owner, such as a friendly unit, the projectile never damages the real target behind it. It should skip non-matching candidates and stop only after actually hitting a valid target.

Right now `hit_effect` walks `potentialTargets`. At the end of every iteration, when `penetration` is false, it sets `i` to `potentialTargets.Count`, which ends the loop. That happens whether or not the current candidate was already in `calculatedTarget`, and whether or not its `playerOwner` matched `owner.HitData.targetRef`. So a non-penetrating shot only ever considers index 0. A candidate that is skipped for being the wrong owner, or for having been processed already, silently uses up the shot.

I'll keep a local flag that I set only inside the branch where the candidate matches and is added to `calculatedTarget`. The early exit will then require that flag. This keeps penetrating behaviour unchanged and keeps the loop structure as it is. The alternative of breaking inside the matching branch would work too, but the flag keeps the existing exit point. One thing still needs a look: the flag is set before the miss roll, so a missed roll still counts as the hit and ends the loop. That fits "one target per non-penetrating shot". Tests should cover a friendly unit listed first followed by an enemy, a list containing only non-matching units (no damage, and the loop runs to the end), and penetration still hitting every matching target.